The printing services have no way to tell whether an enrolment line had been annulled as of a given reference date, which annulment-aware printouts need. Separately, the lookup of a discipline qualification by its option group does not compile and must be fixed.

The printing code can read a line's situation through Fk_SituacaoMatricula, but a check on that alone ignores when the situation changed. Annulment is situation 2, and a printout for a past reference date should treat the line as annulled only if the annulment happened on or before that date. So the check needs the situation date as well as the code. `LinhaMatricula` is getting a `DataSituacao` property that exposes the column. I will keep the check as one small private helper, so that the situation number and the inclusive `<=` comparison live in one place instead of being copied into each caller.

Tests should cover these cases. Situation 2 with a date equal to the reference returns true. A later date returns false. Any other situation returns false. How a missing `DataSituacao` comes back through `GetColumnValue(Of Date)` still needs a look.

Separately, the `Find` over `HabilitacoesRecorrenteDisciplina` reads `p.Fk_GrupoOpcaoDisciplinar`. The property is probably named `Fk_GrupoOpcaoDisciplina`, so I will correct the name and leave the comparison itself unchanged.